The character-select script has small readability problems. RandomCharaWeapon takes a parameter named just `x`, whose meaning (0 for characters, 1 for weapons) has to be worked out from the body or the doc comment. A stray empty statement also trails the button-position assignment. The code should say what it means, so the method reads clearly when it is wired to UI buttons and later edited, with no change in behaviour.

RandomCharaWeapon branches on `x == 0` for the character path, which sets "CharaRandom" and restores the previously chosen character's button, and on `x == 1` for the weapon path, which does the same with "WeaponRandom" and "SwordCount". The name `x` tells a reader nothing. A descriptive parameter name does the job, and I'll call it `charaWeapon`. Switching to an enum or splitting into two methods is the alternative, but the int is probably bound to button OnClick handlers in the inspector, so changing the signature's type or arity could break that wiring. Renaming the parameter only keeps the int signature, which I expect should leave those bindings alone. The doc comment has to name the new parameter, and other values should still do nothing.

The sibling level-select script has the same `RandomCharaWeapon(int x)`. I'll rename it the same way so both read alike, and rename its vague `obj` local to `weaponObj` while I'm there. In this file I'll also drop the doubled semicolon after the localPosition assignment. None of this alters logic, so there is no new test to pin down. I'd just check that the random buttons still toggle the character and weapon cycling in play mode.